The LogSeverity enum carries several spellings for the same level. INFO also goes by INFORM and Information, WARN by WARNING and Warning, and there are mixed-case twins such as Debug, Verbose and Error. Call sites choose among them at random, so one task writes INFORM, another writes Information, and a search for every warning-level log misses half of them. We want one name per level, the all-caps form already listed first, and every caller written that way. A log level should read the same everywhere and be easy to grep.

In this file the fetching of file processors logs through a mix of names. The Solr count and the "FileProcessors list has been reloaded." message use AppConst.LogSeverity.INFORM. The stale-update, not-responding and task-inactive messages use WARNING. The "Depart" line already uses DEBUG. The enum states that the second spellings are aliases, so INFORM equals INFO and WARNING equals WARN. Behaviour is therefore fine today. The trouble is purely naming: twelve identifiers share five values, and each file chooses whichever one its author had in mind.

I plan to remove the aliases from the enum rather than just tidy the call sites. If the aliases stay, nothing stops the next caller from writing WARNING again. Once they are gone, the compiler flags every stale use. That makes this file, and every other file that uses an alias, a required edit. Here INFORM becomes INFO and WARNING becomes WARN. The same swap applies elsewhere for Debug, Error, Verbose and Information. The values are equal, so severity filtering and the order DEPRECATED < VERBOSE < DEBUG < INFO < WARN < ERROR do not move. A message logged at WARN is gated exactly as it was at WARNING. One thing still needs a look: whether anything parses a severity from configuration text by name, for example via Enum.Parse. A stored value like "WARNING" or "Information" would stop resolving. Numeric values are not affected.

The existing context test sets _eLogMode and writes messages at various levels. It needs to move to WARN and INFO. It should still check that an INFO message is suppressed under WARN mode, and that an ERROR message and a default-severity message get through. That confirms renaming the aliases did not change filtering. The real safety net is a clean build with the aliases gone, since any call site I missed will fail to compile.